Saving a new Console address in the agent form restarts the PortGuardAgent service. It waits a fixed time after asking the service to stop, then starts it once. If the service stops slowly, that start fails and the form still reports success. The service should end up running, and the form should say so truthfully.

Today the save handler writes agent.json atomically and runs sc.exe stop, waiting only for that process to exit. It then waits three seconds, runs sc.exe start once, and ignores its exit code. sc.exe stop only requests the stop, so a service that takes longer than three seconds is still running when start fires. Start then fails quietly. I'll keep the three-second pause but repeat start up to ten times, reading ExitCode until it is zero. If every try fails, the message reports that the service did not start and includes the last exit code. This is simpler than polling service state, because start's exit code already tells me whether it worked.

The test's fake sc.exe probably reads SC_STOP_SECONDS to simulate a slow stop. This needs a check in the fake, and the fake must return a non-zero code while the service is "stopping". With a five-second stop, the test should record one stop followed by two starts and still show the success message. The new variable must be cleared in the finally block.